The word search page and its print code use local variable names that hide what the values are. The two labels on the page are called l1 and l2. The export title is base_. In the print layout, cnt holds the number of word-list rows, typeh and availw hold the available board height and width, and a variable called rows actually counts list columns, so a comment has to warn about it. These names make the layout arithmetic hard to follow and easy to break. I want descriptive names throughout, so the code reads correctly without explanatory apologies. Behaviour and output must not change at all.

Today the page builds its right-hand panel from two labels named l1 and l2. One captions the title box and the other captions the words box. Because the panel docks controls top-down in reverse add order, the reader has to match l1 and l2 back to their text to see which caption sits above which field. In the print handler, base_ holds the trimmed title, falling back to "תפזורת". It is passed to Brand.Export and again to WordSearchPrint.Html inside the lambda. The trailing underscore gives no hint of meaning. I'll rename the labels to titleLabel and wordsLabel and the title variable to name. I'll keep the Controls.Add order exactly as it is, because docking depends on it.

The print code is where the bad names do real harm. In the full-page layout, cnt is the count of four-word list rows. I'll call it listRows. typeh is the board height left after the list, so I'll call it availH. In the half-page layout, rows is computed as the number of list columns and then used in the column-width sum and in grid-template-columns. A comment currently admits "Despite its name, rows counts list columns." I'll rename it to cols and rewrite that comment to say plainly that it is the list's column count, keeping its example. availw becomes availW so it pairs with availH.

I'm choosing plain renames over restructuring. Pulling the layout maths into helpers is possible, but it would risk changing the numbers: 237, 7.6, 109.35, 182, the 28..60 clamp and the 3 mm gaps. The goal is readability only. Every rename is local, so no callers are affected. I do need to catch every use, including the one inside the Export lambda and both uses in the colW expression. A missed one would either fail to compile or, worse, bind to some other variable still in scope. I also need to check that the new names don't shadow existing fields; name and cols should probably be safe, but that still needs a look.

A test should confirm that the generated HTML is byte-identical before and after for a few cases: full-page with and without the list, and a half-page whose list spills into two columns. The page should also still show both captions in the same positions.